When the reward screen is reset, or the reward animation is skipped or fast-forwarded, the star icon can keep animating or end up in the wrong place. The orb may also be returned to the pool twice. A reset should leave the gold, diamond, star and orb in a clean, predictable state.

The reset routine cancels the LeanTween animations on gold and diamond but not on star. It then always calls ObjectPool.GetInstance().ReturnObject(orb). If the reset runs more than once, or runs before an orb is assigned, it can hand back the same orb twice or pass null to the pool. A star tween that was never cancelled can keep moving the star after reset and overwrite the position we set. Elsewhere, the line that places the star at (-3.85, 3.87) takes its z from diamond.transform.position.z instead of the star's own z. That looks like a copy-paste slip. It probably breaks the star's depth ordering if the two z values differ.

The fix is to cancel the star tween next to the others, and to guard the orb return with a null check that clears orb afterwards, so the reset can run repeatedly. I prefer that to changing the pool, since only this caller holds the stale reference. The star should keep its own z, as gold and diamond do. A test should call reset twice and check that the pool receives the orb only once. It should also check that the star stops animating and keeps its original z after placement.